Pressing OK in the advanced setup form for the custom WINS export can quietly change settings the user never touched. If the stored date format is not in the drop-down list, it is wiped. If the export is not automatic, the stored number of days is replaced by the field's default of 14. The example filename can show a separator that differs from the one actually saved. Typing an extension without a leading dot also moves the caret one place back. OK should keep what the user did not change, and the preview and caret should match what the user typed.

When the dialog closes with DialogResult.OK, the form writes every control back into m_objCustomWINSSettings without checking it. cboDate is a drop-down list. When the stored DateFormat is not one of its items, nothing is selected, so `cboDate.SelectedItem as string` is null and the stored format is lost. The days work the same way. At load, spnNoOfDays is enabled and filled only when a_bAutoExport is set. Otherwise it keeps its designer default of 14, and OK still writes that value into NumberOfDays. I will guard both assignments. DateFormat is written only when something is selected, and NumberOfDays only when spnNoOfDays.Enabled. I prefer this to adding the unknown format to the list or loading the days anyway, because it leaves the load logic and the list contents as they are and simply makes OK a no-op for fields the user could not or did not set. I will also extend the load comment so it says the stored days value survives OK.

UpdateExampleFilename upper-cases the whole separator text before it swaps the localized "sr[Space]" word for a space. That changes the preview in two ways. Any letter in the separator appears upper-cased, and the space word is matched ignoring case. The save path does a plain, case-sensitive Replace on cbpSeparator.Text. So the preview can show something other than what gets stored. The preview should use exactly the same Replace as OK, so that it shows what is saved. I will not make the save path case-insensitive, because that would change stored data, not just the display.

In the extension handler, when the text lacks a leading ".", the dot is put in front and SelectionStart is then restored to the selstart taken earlier. Since the new character sits before the caret, the caret ends up one position to the left of where the user was typing. I will increment selstart when it is non-negative and the dot is added. The existing `selstart >= 0` check still decides whether SelectionStart is set at all.

For the test, I will write settings with the Date flag, a dateFormat the list lacks (week10) and numberOfDays="3". The test then shows AdvancedSetupForm, clicks its btnClose button and runs an export. It should check that the file is named week10.prn and that HostConfig.xml still holds numberOfDays="3". The separator preview and the caret fix are UI behaviour, so that test does not cover them; they probably need a manual check.